When a new payment stage is added to a contract, its "Nghiệm thu thanh toán" amount ends up written into the default form's cells, so the default template loses its placeholder (such as {{STT184}}). Each added stage should save into its own stored forms and leave the default template untouched.

Right now FFormCTDto.Clone does a MemberwiseClone and then copies FCellDatas, FColumns and FRows into new lists. The lists are separate, but the FCellDataDto, FColumnDto and FRowDto items inside them are still the same objects. So when a copy's cell Value or ValueText is changed, the default form's cell changes too, and probably the default template gets overwritten this way. Copying the lists alone can never fix this. I could write a manual deep copy for each item type, but a JSON round trip through Newtonsoft covers every nested property and stays correct when fields are added later. The cost is speed, and a cloned form with only some of its lists set may probably come back with different list values after deserialization, so that needs a look.

Along with this, the code that adds a stage should clear the new stage's FFormCTs and FIRows before ShowGiaiDoan, so the stage loads its forms as stored, the same way it does after an import. A test should add a stage with "A", open "Nghiệm thu thanh toán" and then "Quyết toán 3c-254.2025", and check two things: the stage's own cell 184 is saved as "0", and the default cell still holds {{STT184}} with its earlier ValueText.